The shared UI component library that supplies the drawables, colors and style attributes for bottom-bar and app-bar buttons now exposes its generated resources under the TalnoNo namespace. References under the old MIRITIAComponents namespace will stop resolving. Sort icons, button styles and background colors across the app need to keep resolving to the same resources so the build keeps compiling and the buttons look the same.

In this file, the sort-mode switch sets bottom-bar button 1 to an icon matching the active SortMode: date or name, ascending or descending. Then it calls Refresh. All four icons are taken from MIRITIAComponents.Resource.Drawable. That generated resource class belongs to the component library, and the library's resources are now generated under TalnoNo.Resource. The fix is to point each reference at TalnoNo.Resource.Drawable with the same drawable names. I could add an alias or a using directive instead, but that would hide the dependency, and the sibling files fully qualify these references too. Staying explicit keeps everything consistent.

The same qualifier swap is needed for every other use in the project. That covers the document list's sort icons and tab color, the notify-download buttons, and the bottombar_ButtonStyle attributes and back_color_darkgray colors in the survey and roads screens. I should search the project for any leftover MIRITIAComponents.Resource references. A check should confirm that each sort mode still shows its own icon on button 1.